After a battle with a helper, the register-friend window should show the player's current friend point total as the server reports it in the battle result. At present the figure does not come from the server's answer, so the player can see a wrong count. A test should check this.

Today the battle-end handler in TelretiaOnlineProc copies troop levels and experience out of the server's result, but it leaves the user's friend points alone. The result carries a friendPt field, and the handler should store it in the player data through SetFriendPoint. SwipeBattle then passes GameDataHolder.Instance.GetFriendshipPoint to ShowRegisteredFriendWindow and ShowRegisterFriendWindow, and that is probably a value that never learns about the points just earned. I'll change both calls to pass GameDataHolder.Instance.FriendPoint. I still need to check that FriendPoint reads the same player data that SetFriendPoint writes. Otherwise the label would still be stale.

The battle test already asserts that the label starts with the server's WinFriendPt. I'll add a check that the same m_selectedFriendPointLabel text ends with "現在のフレンドポイント [0066FF]" followed by me.FriendPt and "[-][-]". That way the total comes from what the fake server holds. Before relying on that, I should confirm that me.FriendPt already includes the award at the point the test reads it.